Thumbnail rendering code in several places checks for a bare -1 to mean "use the content's own width or height". One caller also passes literal -1s to request that. The sentinel's meaning lives only in comments, so it is easy to misread or get wrong. The rule should have one clear, named source that every renderer and caller shares.

Right now the bitmap renderer and GetRenderedElementSize compare options.Width and options.Height against -1. When either equals -1, they substitute the content bounds or the content's Width/Height, truncating to int where a bitmap is built. The same literal appears in another view renderer and in the flow renderer. The state toolbar also builds ViewThumbnailRenderOptions with -1, -1. Nothing ties these together, so one site could quietly use another convention, and the comment explaining -1 has to be repeated.

I'll give the value a name, NaturalSize, on ThumbnailRenderOptions and use it at every comparison and at the caller. The value stays -1, so behaviour doesn't change. Other negative values or zero are still passed through as explicit sizes, and that is left alone. The toolbar comment gets reworded to say NaturalSize instead of -1. A test should check that NaturalSize in either dimension yields the content's dimension, and that a mixed request such as a fixed width with NaturalSize height resolves each axis independently. It should also confirm the constant still equals -1, so existing callers that pass a literal keep working.